The blueprint shop offer slot no longer builds against the current engine and game APIs. Several of its namespace imports no longer resolve. The item-state enum now uses PascalCase member names, and the text alignment and anti-spill enums have been renamed too. The colorize tint helper has moved into the UI utilities. The class also carries a component attribute it should not have. The wanted outcome is that BlueprintOffer compiles again and behaves exactly as before in every state: locked, empty, sold out and available. That way the research center screen works again alongside the other menus that are being brought up to date.

BlueprintOffer is one shop slot. SetContent resets every overlay and then switches on _data.State. When the slot is locked, it hides the right container and background and shows a centred icon-plus-label. When it is empty, it shows a localized "EMPTY" label centred on its own text width. When it is sold out, it forces the stock text to 0, shows the sold-out overlay and desaturates the price. In the ongoing case, it shows the real stock amount and the ongoing overlay. The constructor builds the text fields with left or right alignment and with font-reducing anti-spill. It tints the stock background through the engine's Flash Colorize filter.

The file stops compiling because the surrounding API has moved. EItemState now lives as a nested type on ShopComponent in Game.Components.Gameplay.Buildings, not in a ShopComponent namespace. Its members are Locked, Empty, SoldOut and Available instead of the old upper-case names. TextFormatAlign exposes Left and Right, and AntiSpillType exposes ReduceFont. The other menus being updated alongside this one already call UserInterface.Utilities.Colorize.Tint, and I'll follow the same pattern. The localization using goes, and Game.Components comes in. The LocString extension probably resolves from there now, and I should confirm that with a build. The [GameComponent] attribute comes off the class, because a UI control shouldn't be registered as a game component.

For EItemState, I'll use a static using of ShopComponent so that the existing bare references keep reading naturally. The alternative is to qualify every case as ShopComponent.EItemState, which adds noise at each use. Pulling in UserInterface.Utilities creates a clash over Timer with the EventMenu namespace, so I'll add an explicit alias that binds Timer to UserInterface.Menus.EventMenu.Timer. The tint call I'll write as Utilities.Colorize.Tint. Inside the UserInterface.Menus.BlueprintShop namespace that resolves to UserInterface.Utilities, and it avoids any clash with the Flash Filters Colorize that the other imports may still bring in.

The one rename that needs real thought is ON_GOING becoming Available. I'm reading it as the same state under a new name: the slot has stock left and can be bought. The branch body stays the same. It still shows _data.Amount and _stateOnGoing, so the UI behaviour doesn't shift. The private names like _stateOnGoing and _onGoingLabel I'll leave alone, since renaming them is outside this change. TextFormatVAlign.BOTTOM is still used here. Another updated file already uses TextFormatVAlign.Center, so I need to check that BOTTOM hasn't been renamed as well, or the build will fail there too.

The layout code stays untouched. That covers the centring arithmetic for locked and empty labels, the multiline rule for the sold-out text (it wraps only when the localized string has a space), and the font sizes. This is purely an API catch-up. Any other callers that switch on the old state names or still use the old text enums will need the same treatment, and the compiler will point them out.

A test should drive SetContent through each of Locked, Empty, SoldOut and Available on a single instance. It should check which overlays are visible and what the stock text is. In particular, SoldOut must show a stock of 0 whatever Amount holds, and Available must show Amount. The test should also call SetContent twice with different states, so that leftover overlays from the earlier call are proven to be reset.